Doors sometimes stay visually open after everyone has walked through. When a person opens a door from one side and the last person leaves toward the other side, the closing animation does not play. Doors should always close once nobody is passing, whichever way people leave.

When a human triggers a door, the code picks a `direction` for which way the door swings and sets that animator bool to true on every entry in `doorAnimators`. On exit, once the human tracking says the door should shut, it sets `direction` to false. The problem is that the exit `direction` is probably worked out from whoever is leaving. If that differs from the side used to open, the wrong bool is cleared and the original one stays true, so the door never closes.

I'll store the direction in an `openDirection` field at the moment the door opens, next to the `open` flag, and clear that same bool when closing. Recomputing the side at exit cannot work, because the side someone leaves from says nothing about how the door was opened. One edge case still needs a look: the close path must not run before any open, or `openDirection` would be null. A test should have a human enter from one side and leave from the other, then check that the door animator returns to closed.